Pressing Close (or Esc) on the start page that opens over the main window at startup should end the program cleanly. It should not raise an exception box or leave the main window half set up. Users who back out at the start page need a quiet exit.

Today the main form's Load shows clsObjectClass.objfrmMain as a dialog. On Cancel it calls this.Close() and returns. Separately, the start page's Cancel button handler calls Application.ExitThread directly. Both paths tear forms down while the main window's Show is still running its Load, so a form can be disposed while it is being shown. That is probably where the exception box comes from. The fix is to let the Cancel button do nothing but carry its DialogResult, which ends the start page's ShowDialog. Then, on Cancel, the Load handler queues Application.ExitThread through BeginInvoke instead of closing itself. The exit then runs only after the Show that raised Load has returned. The early return stays, so no title, privileges or tree selection are applied. Calling Close from Load is what I am moving away from.

The IsAppClosing guard and the null check on objfrmMain stay as they are. Esc goes the same way, since the button is the form's CancelButton. A test should drive the real startup: the splash screen shows the main window, and the start page's Cancel is clicked from a timer. It should then check that the message loop ends, that the main window is disposed, and that no unhandled exception reaches Application.ThreadException.